The files under NativeInterface.MvKernel, including the one in the Foundation.Base namespace, import many NativeInterface.Extensions namespaces they never use. This clutters every header and adds false dependencies on extension areas. We want only the imports the code actually needs, with no change in behavior.

The file in NativeInterface.MvKernel.Foundation.Base opens with a long block of using directives. Several of them, such as Copy, Events, Indexer, Properties, Converters, Data, Helpers, Memory and Memory.Advanced, don't appear to serve any type in the file. What it plausibly relies on is the root Extensions namespace, Contracts.Interfaces, Construction, Destruction, Services, Extensions.Services and Prism.Logging. The same template-style header repeats across many generated proxy classes, so I should trim each file to its real dependencies rather than leave one shared superset everywhere.

I'll remove only the directives that nothing references, since dropping a needed one fails to compile. An extension method called through a namespace could make a directive look unused when it isn't. So the real test is a clean build of the whole project with no new errors and no ambiguous-reference changes. Other files in the same namespaces need the same pruning.